When a variable used through its "Ind_" indirect form is paged into a register, the compiler does not count that use. It also leaves "Ind_name" as written instead of turning it into the device that the register points at. Indirect device access through paged variables therefore comes out wrong. Both plain and indirect uses should resolve correctly.

The code that finds a variable's uses matches only the bare name and skips words starting with "#". A line that uses only the "Ind_" form (indirectPrefix + name) is not recorded in variableLines, so the allocator can treat the variable as unused on that line. The later rewrite pass walks the allocated pairs and replaces a word equal to pair.Value with pair.Key, the register. Nothing handles "Ind_" + name, so the prefixed token passes through untouched.

My plan is to widen the usage check to accept either form. In the rewrite loop, a word equal to indirectPrefix + pair.Value becomes "d" + pair.Key, meaning the device addressed through that register. Matching the exact prefixed string avoids partial-prefix collisions and keeps plain-name handling the same. I should check that pair.Key is always a bare "rN" token, so that prefixing "d" gives a valid indirect device form. A test should compile code using "Ind_" on a paged variable and assert it emits "dr" plus the register, with the variable kept live on that line.